When an employee has a matching memo record in the forecast, commission is set up as a formula that subtracts the memo. It uses node types that are not the ones the formula machinery recognises. As a result the commission derivation and its minus item are probably not handled as a proper formula. Commission for such employees should be derived through the standard formula data type, with a real formula minus operator.

For each employee, the code looks up a memo record with NodeType.Memo and a matching Name. If it finds one, it sets employee.Commission.DerivationType to NodeType.Formula. It then sets NegateValues on the formula and adds the memo with NodeType.Minus. Elsewhere the valid derivation lists now offer NodeType.FormulaData rather than Formula. FormulaDetails.ValidOperatorTypes and its CanAddItem and replace checks recognise as operators only FormulaPlus, FormulaMinus, FormulaMultiply and FormulaDivide. So Formula and Minus probably fall outside what the formula code accepts or evaluates. The fix is to use FormulaData and FormulaMinus here.

I keep the existing sign logic. NegateValues is set and the memo goes in through a minus item, so the memo's values have their sign reversed twice. I only change the types. Other places that still build derivations or operators with the old node types need a look too. A test should give an employee a memo and check two things: that the commission derivation is FormulaData, and that the computed commission carries the memo's values with the expected sign.